The black market popup is still calling goods-display and refresh-popup helpers under names that are being retired in a project-wide rename. These are the item-amount label helper and the refresh confirmation popup opener. The popup should use the current API so it keeps compiling alongside the other screens being migrated.

The gem-stone cost on the reset button should read as a plain number. Pressing reset should still ask for confirmation before restarting the market, charged in magic stones.

Right now the popup's setup fills "GemStone_NumberText" under the reset frame. It does this by calling TWGoodsTypeInstance.GetItemLabel with AMOUNT_DISPLAY_TYPE.WITH_TYPE_ICON on blackMarketInfo.reset_cost_amount. In the reset path it calls RefreshRequestPopupState.OpenMarketRefreshConfirmPopup with MAGIC_STONE, the cost and a delegate that runs SendStartMarket.

Other files are moving to GetTextItemAmount with renamed display types, such as NUMBER and CALC_ADDITION_AMOUNT, so this file has to follow. I could look for an icon-style value that maps to WITH_TYPE_ICON. But the label sits next to a GemStone node, so a gem icon is probably already drawn by the UI. The label should then carry only the number, which makes NUMBER the choice. The tower floor slot code uses NUMBER for a reward amount in the same way.

For the popup, I rename the call to ShowRefreshRequestPopup and keep the same arguments and the same delegate. That way the confirmation still ends up in SendStartMarket.

I am leaving the argument list (amount cast to float, then 0, 0) as it is. I still need to confirm that GetTextItemAmount takes that shape, and that ShowRefreshRequestPopup keeps the goods-type, amount and callback signature. I should also search the project for any other callers of the old names.

A check should confirm two things. First, the reset cost label shows just the numeric amount with no type prefix. Second, confirming the refresh popup still triggers SendStartMarket exactly once.